The shared operation status enum is getting clearer member names: the failure status becomes `Exception` and the permission-denied status becomes `AccessDenied`. Elsewhere, canceled becomes `Aborted` and success is always `Success`. The repository service that builds dashboard item outputs still switches on the old names, so it no longer compiles against the renamed enum. It needs to use the new names while keeping exactly what it does today: a failed lookup turns into an error result, and a denied lookup leaves that piece of data empty or unchanged while building continues.

The service assembles a dashboard item from many separate repository lookups. These include view settings for totals, drill states, sorts, view settings, top-N items, custom values config, actions, totals mode, data filters, conditional formats, conditional display and reference lines. Each lookup returns an operation result, and the code switches on its `Status`. On `Success` it copies `Result` into a local variable or onto `itemOutput.TypedDataConfigAdditional`. On the failure status it returns `OperationResult.Error` with that result's `Exception`. The not-authorized status is an empty case label that falls into `default` and breaks. The one exception is conditional display, where that label has its own `break` and a comment saying it behaves like `default`.

The need is purely a naming one. The enum in the core operations code is having its members renamed, and every caller that names the old members breaks. In this file that means the failure member and the not-authorized member; `Success` is already the right name here. The same rename touches other services: the GPT services, licenses, section access, the expression lookup, the user filter service, the dataset replacer, theme services, and one place that matches the canceled status. I am keeping this file in step with them.

I am doing a straight rename inside each `case` label and nothing more. One alternative I considered is collapsing these near-identical switches into a shared helper, since the pattern repeats about a dozen times. That would mix a refactor into a mechanical rename and make it harder to confirm that behaviour is unchanged. Another option is to add obsolete aliases on the enum so old names keep working. That is a decision for the enum's owner, and the other call sites are being moved to the new names too, so following them is consistent.

The main edge case is fall-through. In C#, an empty `case AccessDenied:` label directly before `default:` shares `default`'s body, so a denied lookup still just breaks. The target stays null or empty, or keeps its mapped value in the conditional display case. I have to keep each label empty and in the same spot so this does not change. For the custom values config, the `Success` branch also sets `IsExpressionReference` when the value was null. That code is untouched; only the labels around it change. Some nearby comments still mention `NotAuthorized` by its old name. They still describe the access-denied case correctly in meaning, so rewording them is optional and does not affect behaviour.

Beyond this file, every other reference to the old member names in the project needs updating, or the build fails. That includes equality checks, `is` patterns, and switch expression arms like the one in the partial `DashboardItemRepositoryService`. The compiler will find any I miss, so a clean build is the first check. Any serialized form of the status also needs a look: if it is ever stored or sent by name instead of by value, the renamed members could change what gets written or read.

Tests should pin down the behaviour the rename must preserve. For a representative lookup, such as drill states and reference lines, an `Exception` status from the repository should make the service return an error result carrying that same exception. An `AccessDenied` status should let building finish with the corresponding data left empty. For conditional display, a denied result should leave the mapped view model as it was instead of clearing it.